PluginOrder no longer builds against the updated shared client libraries. The ZenraRa dialog enums now use PascalCase members: Type.Ok, Type.YesNo and Result.Yes instead of the upper-case names. The refresh-type enum also has different member names. This file still uses the old names. It needs to compile again, and the restricted-part warnings and the basket refresh must behave as they do today.

In this file the restricted-part check opens AgoraDialogBox in two ways. When the part is blocked, it shows an OK warning and sets result to false. Otherwise it shows a Yes/No prompt and sets result to false unless the user answers Yes. OnRefreshBasketItems raises RefreshItemsLoaded with a RefreshItemsEventArgs tagged RefreshType.ORDER. The enum names come from the updated libraries, and the upgrade renamed the enum members, so the old names no longer resolve. The sibling view models are moving to the same conventions: CommonServiceLocator replaces Microsoft.Practices.ServiceLocation, and Type.YesNo and Result.Yes are already used there.

The fix is a rename, not a logic change. Type.OK becomes Type.Ok, YES_NO becomes YesNo, and Result.YES becomes Result.Yes. The comparison stays a "not Yes" check, so closing the prompt still counts as a refusal. For the refresh event, the closest member for a basket refresh is probably RefreshType.AgoraOrderBasket. Whoever handles RefreshItemsLoaded probably switches on that value, so I still need to check that subscribers expect the new member. Otherwise the refresh could be silently ignored. A test should confirm three things: a blocked part returns false, declining the warning returns false, and OnRefreshBasketItems raises the event with the basket refresh type and the reloadAction flag it was given.